The connection labels page in the component properties dialog never appears. It is always removed as one of the pages "not yet joined to the component data", so a component's electric contacts cannot be labelled or linked from this dialog. Today that is only possible through the separate electric contact dialog. The page should show one label editor per contact of the component, set up the same way the electric contact dialog sets it up. Changes should be written back to the component on OK or Apply. When the component has no contacts, the page should not be shown.

Right now the dialog's load code collects `_f1697_` together with the image, event handler, cylinder, terminal, cable wire and error model pages, and calls RemoveTabPage on every one of them. The page still holds six LabelCtrl._c281_ controls from the designer (`_f1699_`, `_f169a_`, `_f169e_`, `_f169c_`, `_f169d_`, `_f169b_`), but nothing ever fills them in. Users therefore never see the page at all.

To join the page up, I take `_f1697_` out of that removal list and drive the existing controls from the component. The controls need a fixed order, so I expose them once as a property and use it in both load and apply. A contact is a connector from comp.GetAllConnectors() that has label data (`_f387b_` not null) and that is not a target. I treat a connector as a target when its function string `_f1480_` ends with "-target". A null function still counts as a contact. For each contact the matching control gets the connector ID, prj, circ, the component ID and, when mainWindow exists, the main window callback. Then I initialise it with `_f480c_(contact, null)`, mirroring how the electric contact dialog sets up its labelCtrl. Controls beyond the number of contacts are hidden. With six controls, any contacts past the sixth are left out, and I should probably mention that limit. If there are no contacts, the page is removed.

On write-back, I don't want to rewrite labels the user never touched. So I hook TextChanged on each control's child controls to set a labelsChanged flag and call SetChanged, which keeps the OK/Apply state right. In ApplyPages, and only when the flag is set, each control with a nonzero connector ID calls `_f4813_`. It passes the component, `comp._f3302_._f30a4_`, and `comp._f33ab_(circ._f2d56_(prj))` as the last two arguments. Then the flag is reset, the same way valveChanged is handled. The control's own apply button gets routed to ApplyPages so it doesn't bypass the dialog. One thing to watch: selecting a combo entry may not raise TextChanged on the combo. I need to check that the test's SelectedIndex change really marks the page dirty. If it doesn't, I'll hook selection changes as well.

I prefer this over keeping the standalone electric contact dialog as the only route. The properties dialog already has the page and the controls, and the flag pattern matches the valve page. Reading the contact list fresh on each load also means connectors that were added or removed since the dialog last opened are picked up.

The electric contact test moves into the started program. It builds a circuit with a valve coil target "1M1", an electric plug "2M1" and a contact "K?", then opens the properties dialog through frame._f3e3_. It selects `_f1697_`, checks that the first label combo offers exactly two items ("none" plus the coil target, not the plug), picks the coil and presses OK. It should then assert that exactly one properties dialog opened, that the contact and its component take the designation "1M1", and that the label data points at the coil's connector ID and component ID.